Order product lines have two persistence bugs. When a line is loaded through the by-order list, its AddedToCart date is never read, so it stays at DateTime.MinValue. Saving that line then writes the empty date back over the real one. Also, a failed insert still leaves the new Guid on the instance, so a later Save goes down the update path for a row that was never stored. Lines loaded per order should keep their AddedToCart date through a save. An insert that fails should leave the object in the not-yet-inserted state.

The list loader for lines in an order fills productGuid, taxClassGuid, productPrice, quantity and name from the reader, but it skips AddedToCart. An instance built that way holds DateTime.MinValue. Save then sends that value to the update, which overwrites the stored timestamp. The fix is to read AddedToCart from the reader with Convert.ToDateTime, as the other fields are read. The row probably always has a value there. I should check that the by-order query selects that column.

Create assigns itemGuid before calling DBOrderProduct.Add. Success is judged by the returned id being positive, and it does not depend on the Guid. If the insert fails, the object still looks persisted, and the next Save would try to update a row that does not exist. I'll build the Guid in a local, pass it to Add, and set itemGuid only when newItemID > 0. The cart product's Create has the same pattern and needs the same change, keyed on rowsAffected > 0. The doc comment also needs updating. A test should load lines by order, save one, and reload it by ItemGuid. The reloaded AddedToCart should match the saved line and should not be MinValue.